Customer trading and delivery hours are stored on the trading-times entity as full date-times, but the date part means nothing: rows read back get the earliest possible date, and callers fill in whatever date they have. The entity should carry plain times of day, so saved and loaded hours compare cleanly.

Right now `Rows` builds `FromTime` and `ToTime` by adding the column's time to `DateTime.MinValue`. `TimeOnDay` takes a `DateTime`, keeps only its `TimeOfDay`, and pins it to 1900-01-01 for storage. So the entity holds a date that is thrown away on the way in and invented on the way out, and anyone comparing hours has to remember to strip it off. The store only knows times of day, so the entity's `FromTime`/`ToTime` should become `TimeSpan`. `Rows` then assigns the result of `Time(...)` directly, and `TimeOnDay` takes a `TimeSpan` and adds it to 1900-01-01. I could instead keep `DateTime` and normalise the date in one place, but that keeps a meaningless field that callers can still misuse.

One edge case: `TimeOfDay` used to clamp the value to a single day. A `TimeSpan` of 24 hours or more, or a negative one, would now move the stored value onto another date, so callers should pass real times of day. The callers of `TimeOnDay` and every place that sets these properties, including the view model and the repository test, need to pass spans. A test should save 8:30 and read back exactly `new TimeSpan(8, 30, 0)`, with no `.TimeOfDay` needed.